Switching the base map from the shapefile world layer to GSI tiles and back seems to disturb the map's layer list. User layers, such as a line layer added later, should keep their index, and the world layer should come back visible. Right now this behaviour has no test.

BaseLayerChanger is built with a map and a starting BaseMapType. With Shapefile it puts a world feature layer at map.Layers[0], and that layer holds features. Calling ChangeBaseMap(GsiMaps) hides that layer, and switching back to Shapefile shows it again. What I can't yet confirm is that the changer never removes or re-inserts the world layer, or slips a new layer in ahead of user layers. Either one would shift the indexes that other code probably depends on. I still need to read how the GSI tile layer is attached. If it goes into map.Layers, it has to leave again when the switch reverses.

I'm adding a regression test in the existing test class using TestMap. It records the layer count after construction and then adds a line FeatureSet. It takes Layers[0] as the world layer and checks that it is visible and non-empty. Then it does a round trip through GsiMaps and asserts the world layer is hidden while the GSI base map is active. At the end it checks that the count is one more than the recorded value, that the line layer is the same instance at the recorded index, and that the world layer is visible again. The test needs using directives for CellSelect.BaseLayer and CellSelect.Datas.